The tree view's layout code uses names that don't match what the values are. The first number passed down is the wrap width for field tiles but is called a level. The collection helper is called DrawItems although it only lays out, and its x/y/w/h arguments are shifted one slot from what it forwards. Layout is only right because the top and left margins are both 8. I want the names and argument order to match their meaning, with no change in behaviour.

Today TreeItem.Layout takes (g, level, x, ref y, ref width, recurse) and hands level straight to m_FieldItems.LayoutTiles, so it is really the available width for wrapping tiles. The collection's DrawItems(g, x, y, ref w, ref h) forwards to Layout(g, x, y, ref w, ref h, true), so its "x" lands in the level slot, its "y" becomes the node's x, and its w/h refs become y and width. The view seeds it with viewWidth, y = 8 and height = 8, so the value called y is used as the left edge and the value called height collects the running y. The result is correct only because both margins are 8. Changing one margin would quietly break layout.

I'll rename the parameter to availableWidth and turn DrawItems into LayoutItems(g, availableWidth, x, ref y, ref width), which forwards in the same order. The view then seeds its own x and y and returns maxWidth + 8 and y + 8. I considered reordering parameters to match the old helper, but Layout's order is the one that reads correctly. The two partial relayout sites only need their locals renamed to y and width. The column path still passes 0 as the available width, and that probably deserves its own look. The PaintItems flag should read viewFocused, the name its callers use. A test should pin down that node bounds and the overall canvas size stay the same before and after the change.